When only the monthly payment mode (Monatlich_8) is offered, the Zahlweise field's default is set from the entry's display value rather than its key. The other branches use the key. The default should be the key so it matches a selectable entry and behaves consistently.

In this branch the selection list for zahlweiseEfi holds a single BT_AuswahlEintrag<string>. Its Schluessel is BT_ST_Zahlungsweise.Monatlich_8.ToString() and its Wert is the human-readable text from BT_EnumToString.Zahlweise. StandardWert is currently taken from the entry's Wert, so the default is the display text. The existing comment says the other branches use Schluessel. Anything that compares StandardWert against the keys of AuswahlListe, or parses it back into the enum, probably fails to find a match here.

The fix is to take Schluessel from the first entry, the same as the other branches, and to reword the comment to match. I keep FirstOrDefault, because the list is built just above with exactly one entry. A test should check that in this case StandardWert equals Monatlich_8.ToString() and matches the Schluessel of an entry in AuswahlListe.